The font family drop-down list has two problems. Paging forward from no selection, with unselected items skipped, can move the selection past the last item when the list is short, leaving an index that points at nothing. Applying a theme style that is not a font-picker style crashes instead of leaving the items alone. Paging should always stop on the last item, and any style should apply without throwing.

In the forward branch, the selected index is currently `Math.Min(selectedIndex + count, itemCount - 1)`, and then one more is added when `selectedIndex == -1 & skipUnselected`. Because that extra one comes after the clamp, a list whose last index is at or below `selectedIndex + count` can end up one past `itemCount - 1`. I am moving the extra one inside the `Math.Min`, so it is part of the target before the clamp. From -1 with a count of 9, the target is 9, as the comment says, and it is capped at `itemCount - 1`. The result never goes past the end, and the existing comment only needs "after" changed to "before". Clamping again after the addition would also work, but folding the offset into the one `Math.Min` is simpler. The backward branch probably needs a look for the same pattern.

In `ApplyStyle`, `GetItemStyle` casts the style with `as FontPickerStyles` and dereferences the result at once. Any other `BaseStyle` therefore throws a NullReferenceException. I will have `GetItemStyle` return null when the cast fails. The loop over `base.Children` will run only when an item style exists, so the padding and DPI work above it still happens. Callers of the protected `GetItemStyle` elsewhere, such as subclasses, must now handle null.

Tests should check that forward paging from -1 on a short list with skipUnselected ends at `itemCount - 1`, and that on a long list it lands on 9. They should also check that applying a plain `BaseStyle` does not throw and leaves the item styles as they were.